The `wait` command's log of what appears and disappears on screen is noisy and sometimes wrong. A line is tracked by its whole text. So a text that keeps changing, such as a dialog being typed out, a counter or a fading label, shows up as a line leaving and another arriving, over and over. While the title screen is opaque, the planet's GUI behind it is still reported as if the player could see it. Nested menu groups are listed once per layer. The log should read like what a player actually sees: each thing appearing once and leaving once, with covered or wrapper-only elements left out.

Right now `Wait` runs the engine in half-second steps. After each step it takes the set of screen lines and keeps only the lines that are word for word the same as the previous sample. On the final sample it takes them all. It then prints a "-" for each line in `reported` that is gone and a "+" for each stable line not yet reported. Because the identity of a line is its full string, any change in its text counts as one line leaving and another arriving. A label whose number ticks, or a dialog that types on, produces a run of "-"/"+" pairs that say nothing useful. Also, nothing is printed on the first sample, because `stable` is still null there, so removals seen then wait a round.

A line already carries a stable identity: everything before the ": " is the kind and path, and the text follows. I plan to key `reported` by that prefix in a dictionary that maps key to full line. Lines without ": " fall back to using the whole line as the key. A line then counts as gone only when its key disappears. It counts as new only when its key is absent from `reported` and its value matched the previous sample, or when this is the last step. The two-sample rule for typed text and fades stays, but it now compares values under the same key. That still holds back a half-typed line until it settles. Removals are printed on every sample, the first included, with a timestamp taken per sample. A small static helper turns a list of lines into this keyed form. `Screen` reuses it so that `reported` holds the same shape after a manual look, still leaving out the "world:" line.

I considered keeping the set and fuzzy-matching old and new strings, but the path prefix is exact and cheap, so I'd rather rely on it. One thing to keep in mind is that two lines with the same prefix overwrite each other in the dictionary and the later one wins. The quit check moves into the loop condition. A step that triggers a quit still reports what it saw before the loop ends, which is better than dropping it silently.

For the title: while `/CanvasTitle/MainTitle` is active and its `CanvasGroup` alpha is above 0.5, the root named "Canvas" is skipped in `ScreenLines`. If the title has no group or is inactive, nothing changes. The 0.5 threshold means that during a fade-out the planet's GUI shows up again around the midpoint. That matches roughly when it becomes readable.

For groups: an interactable `CanvasGroup` is listed only when none of its children has its own `CanvasGroup`. The innermost group stands for the menu, so wrapper groups no longer add duplicate entries. One edge case needs a look. If the only child group is faded, the parent is now listed by neither itself nor the child. I need to check how `Children` is defined, since I assume it means direct children. I also need to check that the scene builders create the tools and menu groups so this rule picks the intended level.

A test should cover these cases. A typed dialog line is printed once with "+" and only after it stops changing, with no "-" while it types. When a panel closes, its lines get a "-" on the next sample, including the first. While the title is opaque, no planet Canvas lines appear, and they do appear once it fades below half. Nested interactable groups yield a single "group" line for the inner one. `screen` followed by `wait` prints nothing for lines that were already shown.